When folders are synced to online albums and one bound album has been deleted on the server, that folder is re-uploaded as a new album, but every folder after it in the batch is silently skipped. All remaining folders should still sync.

The loop goes over a dictionary that maps local folders (item.Key) to bound album identifiers (item.Value). In the branch for an existing binding, it first calls NetAlbumUploadHelper.UniqueInstance.IsAlbumExist. If the album is gone, the code cancels the binding with SyncStatesEnum.CancelBind, re-uploads the folder through NotExistSynLocalFolderToNetAlbum, and then returns. That return leaves the whole method, so later entries never reach ExistSynLocalFolderToNetAlbum or the new-album path. One deleted album stalls the sync for everyone after it, and the existing comment even records this as the behavior.

The fix is to replace the return with a continue, which moves on to the next entry once the re-upload is done. I keep the early exit per item because running ExistSynLocalFolderToNetAlbum against a dead album would be wrong. The comment needs updating to say the loop carries on. Whether CancelBind changes the dictionary while it is being iterated needs a look, since continuing could then raise an enumeration error. A test should delete the bound album for an early entry and check that both it and the later folders sync.